The mechatronic designer's platform layer has no way to answer several board questions that the MCAD exchange and rigid-flex features depend on. Where the MCAD data places a component, which side a component sits on given its layer (on a plain board or within a board region's own layer stack), and whether a component's 3D model is a single Parasolid body can't be asked. Board thickness, board and core colour, and the border lines of each bend area are also missing. These answers are needed to place components correctly and to build bend areas. A zero-length bending line should be reported as an error rather than produce a broken area.

Today this static extension class ends with helpers that build host primitives, such as the pad creation that copies a hole's plating state. It has nothing for component placement, layer sides, Parasolid detection, board appearance or bend geometry. I'm adding those as static helpers at the end of the same class, so the callers that probably already expect them in the platform layer find them next to the other host-facing code.

For MCAD placement I prefer the richer data when it exists. If the board component carries an InnerBodyRelativeToBoardTransform and GetModelInComponentTransform succeeds, I hand CalculateBoardComponentPlacementData the inner body's transformation on the board together with the model's placement inside the component. The result is true only if that calculation returns something. Otherwise I fall back to GetBoardComponentPlacementData on the board component and return false, so the caller can tell which source it got.

For sides there are two cases. On a board of one region, only eTopLayer and eBottomLayer are allowed. Bottom maps to Bottom, and everything else counts as Top. With a region, I list the signal layers of the region's stack and find the component's layer. If it is missing, or there is no region, I return false and leave the defaults of Top, zero deepening and not allowed. The first and last signal layers are allowed and all inner ones are not. One edge case needs care: a stack with a single signal layer has index 0 equal to the last index. I treat that as Top, not Bottom. Deepening stays 0 in both helpers.

The Parasolid check asks for exactly one component body whose model file ends in .x_t or .x_b. The extension is lowercased first, so the case of the file name doesn't matter. The standoff comes from the model state's Z offset. The file is only copied into the temporary folder when saving is requested, a folder is given and the source exists. A missing file still counts as a Parasolid body, just with no copied path. The shorter overload derives "save" from whether a folder was passed. Parasolid support as a whole is decided by whether the host offers a board 3D model exporter.

For appearance, the board's thickness runs from the top of the first physical layer to the bottom of the last physical layer. With no stack it is 0. The board colour is the system's board area colour. The core colour is the layer colour of the first dielectric layer, or none when there is no dielectric or no system options. The host's interfaces give no core opacity, so that stays null. For bends, I find a bending line's region by looking up the board region at the line's middle point. Each bend area is as wide as its arc, radius times angle in radians. So I shift the line by half that width along its normal, once each way, which gives two border lines per bending line in order. A line of zero length has no normal. It gets an error built from MessageCannotCreateBend and is skipped.

Tests should pin down several things. The single-signal-layer case should come out Top. An inner layer should be not allowed. A layer outside the region's stack should give false. Uppercase .X_T should be recognised. The two border lines should be symmetric and offset by half the arc width. A zero-length bending line should add exactly one error and no lines.